C# unsigned integer types (uint, ushort, ulong) and sbyte still appear under their C# names in the converted Java output, so the result does not compile. They should become Java's signed types of the same size. The unsigned ones should be flagged to the user, because large values change sign.

Earlier steps leave type names like uint, ushort, ulong and sbyte in C# spelling, and nothing in _g2559 maps them to Java. Each needs its same-size signed Java type: sbyte to byte, ushort to short, uint to int, ulong to long. I'll keep that mapping in one small dictionary and loop over it. For each key I first check with Copyright_LorriVik_g3836 whether the word is present, then replace it with _g3830. Both calls get the flag that probably limits matches to whole words, so names like uintName are untouched. The sbyte case is exact, but the unsigned ones can change value, so for those I report _g444.UnsignedTypeConversion through _g2762._g2785.

The test has to pin down declarations and casts ("(uint)y" becomes "(int)y"), several types on one line, and sbyte becoming byte. It also needs an identifier containing "uint" plus a string literal "uint" that both stay as they are. That relies on the replace helper's flags skipping string literals, which I still need to confirm.